In the test procedure editor, clicking the add-quantity button after picking a tag does nothing visible. No quantity is added to the selected step, and the tags grid never shows the quantities a step measures. Users need to add quantities to a step, see them, and fill in expected values before saving.

Today btn_AddQuantity_Click creates a new TestStepMeasurements row when qs_TagSelect.Reg32 is not -1 and sets its TagID. It never sets StepNo and never adds the row to the table, so the row is thrown away. Nothing binds dgv_Tags either, so even a stored measurement would not appear. The fix is to take StepNo from the step currently selected in bsTestProcSteps, add the row to the table, and bind dgv_Tags through a child binding source. That source gets bsTestProcSteps as its DataSource and "FK_TestSteps_TestStepMeasurements" as its DataMember, the same way the settings grid follows the selected step.

One edge case is having no step selected. In that case bsTestProcSteps.Current is null, and the click should be ignored instead of adding an orphan row or throwing. I still need to confirm that the relation name matches what the data set defines. A test should add a step, select it, pick tag 6000, and click the button. It should then check that dgv_Tags shows TagID 6000, that ExpectedValue and PassPct can be edited, and that the measurement comes back after saving and reopening the procedure.